In the SpiderMama mark's Obtained check, the local variable names say the opposite of what they hold. The total kill count is called a "perfect count", and the perfect-kill count has an unclear name. Please rename them so the condition reads correctly and is easy to maintain. Behaviour must not change.

Obtained reads two stats. It takes the total SpiderMama kill count from GetKillCount(Enemy.EnemiesTypes.SpiderMama) and stores it in spiderMammaPerfectCount. That name is misspelled and also wrong, since it holds all kills and not only perfect ones. It takes GetSpiderMamaPerfectCount() into nbSShot, a name whose meaning is unclear. The condition needs more than 3 kills, and twice the perfect count must be at least the total. That matches the comment, but anyone reading the names would think the roles are reversed.

I'll rename the two locals to nbSpiderMamaKilled and nbPerfectKills, which follows the "nb" prefix already used here. I'll leave the expression's structure as it is. Rewriting the condition, for example as a ratio, could change the integer rounding or the strict "> 3" boundary, and the goal is behaviour-neutral. Both variables are locals, so nothing else has to change. A test should pin the existing edges. With 4 kills and 2 perfect, the mark is obtained. With 4 kills and 1 perfect, it is not. With 3 kills and 3 perfect, it is not.